When one of the delete, insert or refresh steps fails during a save, the error is reported through ExceptionOccured, but the save carries on and the transaction is not rolled back. A refresh that fails part way also leaves a half-built property table in place. A failed step should abort the whole save and undo the transaction. The table should stay as it was before the refresh, so that the user never works from partial or inconsistent data.

Right now the outer handler around line 318 rolls back the connection in connectionPool[_connectionId] and raises ExceptionOccured, but only for exceptions that reach it. CreateTable and the other two helper methods catch everything themselves and only raise OnExceptionOccured. So a failure inside them is swallowed. Control goes back to the caller as though nothing happened, later steps still run, and the rollback never fires. CreateTable is worse still. It assigns a new DataTable to _syncPropTable before filling it, so an exception leaves that field pointing at a partial table. I could remove the inner try/catch blocks and let the outer handler do all the reporting. But the helpers are probably called from other places too, so I keep their local reporting and rethrow with a bare throw, which keeps the stack trace. Then each helper reports and escalates.

The risk of this approach is double reporting. When a helper runs inside the transaction, ExceptionOccured fires once in the helper and once more in the outer catch. I still need to check whether subscribers can handle that, or whether the outer catch should skip errors that are already reported. Any other caller of these helpers that relied on them never throwing needs a look too. For CreateTable, I hold on to the previous _syncPropTable and put it back before reporting. A test should make an item throw partway through and assert three things: the old table is intact, the exception propagates, and RollBack is called.